The experience-gain animation does not end cleanly. When the remaining gain hits exactly zero or leaves a fractional remainder, the loop can keep running without adding anything, and the fractional part of the gain is never credited. The bar should always finish and show the full gained amount.

The coroutine loop adds experience in ticks and exits only when curGatherExp is below zero. expTick is an int with a floor of 1. On the final step it is clamped with (int)curGatherExp. If the remainder is 0.5, that clamp gives 0. If the remainder is exactly 0, the floor of 1 is clamped back to 0. Either way nothing is added, the remainder probably never goes negative, and the break is never reached. The fractional gain is also lost.

I'll break on curGatherExp <= 0 and make expTick a float. The final tick can then be the exact remainder instead of a truncated one. I'm keeping the (int) cast on the per-frame amount, so normal ticks stay whole numbers with a minimum of 1, and only the last tick carries the fraction. This probably relies on curExp and curGatherExp being floats, which I should confirm where they are declared and updated. A test should cover a whole-number gain and a fractional gain such as 10.5. Both must terminate, and curExp must rise by the full amount.